When the hand data contains a long status-100 run (time over 20), the turning level it sets as 4 is currently overwritten by the later long-duration level calculation unless a 200 run already produced 5. That 4 should stick, while a 200 run can still raise the result to 5.

Right now the loop over lstHandData sets HandBm_reslut to 4 when a status-100 entry has time greater than 20, and it keeps looping without breaking. After the loop, the long-duration level region runs whenever HandBm_reslut is not 5. So a 4 found in the loop goes straight into that block, which starts from lst.Count and probably reassigns the result. The comment even admits this. The intent is that 4 comes from direct evidence and should win over the derived level, so the guard needs to skip the block for 4 as well as for 5.

I keep the loop as it is, with no break. A 200 run that comes after the 100 run can still raise the result to 5, which matches the existing priority. I also rewrite the comment to say this. A test should check three cases. A single 100 run with time above 20 returns 4. A 100 run followed by a qualifying 200 run returns 5. Data without either run still gets its level from the long-duration block.